Across the UI and animation scripts, there are leftover temporaries with vague names such as tempCC, chunk1 and thisPB, single-use locals, and unused using directives. These make the code harder to read. The goal is clearer names and less clutter, with no change in behaviour.

In GameObjectAnimator, the loop over objectAnimationTable[obj] stores anim.isOppositeAnimation(toggleON) in a local that is used only once, right in the next if. In the stop path, the callback is copied into tempCC, currentCallback is nulled, and then tempCC is invoked. Both work but read poorly. I'll fold the check straight into the if and rename tempCC to callback. I still keep the copy-then-null-then-invoke order. The callback may start another animation that sets currentCallback again, and clearing the field before the call keeps that new value from being wiped out afterwards.

The same cleanup applies in the other scripts. I'll drop unused usings (System, System.Collections, EventSystems, Linq) after checking that nothing in each file still depends on them. Other changes: inline the single-use box return in MenuArea.makeNewBox, rename chunk1 to cameraChunk or backgroundChunk in HiddenObjectsPanel, and replace thisPB with pb in DeducePanel. That last one holds up because C# foreach variables are scoped per iteration, so the closures still capture the correct button. I'll rename thisActive to previousActive. No behaviour should change, so the existing toggle and callback flows are the thing to exercise.